The static counter in InertEnable is named `intime`, which reads like a timestamp. It actually counts how many times any instance has been enabled. The name misleads anyone tuning when interstitials start appearing. Give it a name that says what it counts, and keep the behaviour exactly as it is.

InertEnable keeps a private static int that every instance increments in OnEnable. In `iv`, it prints that value and compares it with `ADManager._instance.startAdtime`. When the count is strictly greater, it calls `showInsert`. The comment already spells this out: with a `startAdtime` of 3, the fourth enable triggers an interstitial. The field is called `intime`, though, which suggests a time value rather than a shared tally of enables across instances. I'm renaming it to `enableCount`. The field is private, so no other code can reference it, and the rename stays inside this class.

Behaviour stays the same. The field is still static and starts at 0. The comparison stays strictly greater, and `isdelay` still defers `iv` through `Invoke`. The print now shows the new name's value, but the output text is unchanged apart from that variable. Any test should confirm that the interstitial still fires only once the shared count exceeds `startAdtime`.